Scraper constructors pass their priority to the base class as bare numbers, 10 or 100, with nothing saying what those values mean. Readers have to guess the ordering semantics, and values can drift between scrapers. Priorities should be expressed by meaning, not magic numbers.

Right now ScraperBankingTORVETO calls base(SCRAPERNAME, 10), and its doc comment contrasts that with ScraperNewTORVETO passing 100 for its credit card products. Across the scrapers the only two values in use are 10 and 100, with 10 for scrapers like Advanzia Tagesgeld and 100 for most others, such as Commerzbank, Bunq and TradeRepublic. I replace each literal with a named value on the base: SCRAPERPRIORITY_LOW for 10 and SCRAPERPRIORITY_NORMAL for 100. These have to carry the same numbers so that the ordering between scrapers does not change.

I prefer named constants over an enum because the base constructor probably takes an int, and constants keep its signature and the sorting or comparison code that uses it unchanged. The base class needs the two definitions. The doc comment that mentions 10 and 100 may be worth rewording later, and I still need to check ScraperNewTORVETO and the other files. A test could check that the two constants hold 10 and 100 and that the relative order of priorities stays the same.